Across many screens and popups, the asset loader's onLoad callback is never bound. Loading finishes but OnLoadAsset does not run, so content that depends on it, such as the multi-battle info popup, never appears. Multi-battle popups also need to be findable by their type.

In the info popup, the loading routine queues character assets into chAsset and then calls loader.Load(true). Nothing in that routine binds loader.onLoad to OnLoadAsset. One comment elsewhere says OnLoadAsset runs after loading and is what shows the popup, so an unbound callback would leave the popup empty or hidden. I'll call EventDelegate.Set(loader.onLoad, OnLoadAsset) right before every Load call. I pick Set over Add so that reopening a popup doesn't stack duplicate handlers and fire OnLoadAsset more than once. Wiring it in the inspector would be fragile and easy to miss, as these screens show. QuestBoss is an exception and binds once in Awake.

MultiBattlePopup's popup list looks popups up by popupType, so each subclass sets it in its constructor: INFO here, FRIEND and INVITE in the sibling popups. A test should check that each screen's OnLoadAsset runs exactly once per load, including on reopen, and that lookup by POPUPTYPE returns the right popup.